Text-entry fields in our forms mark their data type inconsistently. Most use the framework's `DataType.String` member. This form uses `DataType.MyString`, an unclear name, for its folder-path field and its department (RMS) field. The framework's plain-text data type is now named `DataType.Text`, and every designer-configured text field should refer to it by that one name. Both of this form's fields should declare the text type, on the control itself and on its `Properties`. The form should still compile and still validate these fields as free text.

Right now this form's designer code sets `DataType` to `Brarovo.Framework.UI.Common.DataType.MyString` for two controls, `textEditFolderPath` and `txtEditDepartmentRms`. Each control gets the value twice: once on the control and once on its `Properties` object. The other forms being updated alongside this one use `DataType.String` for the same purpose. That leaves two different spellings for what is probably the same plain-text meaning. The reason `MyString` appears here is unclear. Since the framework's text member is settling on `Text`, this form would drift or stop compiling if it kept referring to the old name.

The fix is to point all four assignments at `DataType.Text`. I could leave a `MyString` alias in the enum for compatibility, but that keeps two names alive and invites the same inconsistency again. A single canonical member used by every designer file is cleaner. I'm editing the designer code directly rather than regenerating it, because this is a straight substitution. Reopening the form in the designer would probably rewrite unrelated lines, such as the reformatted decimal arrays.

The control-level value and the `Properties`-level value must stay in agreement. If only one is updated, the control may validate by one type while its properties report another. So I change both pairs together. The surrounding settings can stay as they are: `AllowNegativNumber`, the `MaxDecimalValue` arrays, `ClearValueOnProprtiesChange`, and the mask placeholder resource. For a text type these settings are presumably ignored, but I should confirm the editor doesn't apply numeric limits when the type is `Text`. The `txtEditDepartmentRms` field also has read-only far alignment and a mask setting loaded from resources. I'll check that the `.resx` doesn't serialize a data-type value under the old name, because `ApplyResources` runs next to these assignments. I also still need to look at the enum definition itself and search the rest of the solution for remaining `MyString` or `DataType.String` references, including code-behind that might compare against them.

A test should check that, after initialization, both controls on this form report `DataType.Text` on the control and on `Properties`. It should also check that free-form input is accepted without the error caption appearing. That input should include a folder path with backslashes and colons, and a department identifier with letters. A solution-wide build is the most basic check that no reference to the old member names remains.